When "place by extents" (center) mode is selected, each text is anchored at the upper-right corner of its extents, not the middle. Texts then land in the wrong table cell or a neighbouring one. The anchor should be the true centre of the extents.

Today ExtentsAnchor returns MinPoint plus the full width and height, which is just MaxPoint. It names the top-right corner as the anchor. TableCell.AddText keeps a text only when its anchor lies inside the cell rectangle, with inclusive bounds. So a text that fits snugly in its cell sits exactly on the cell's right and top edges. It can also be picked up by the cell to the right or above, and a slightly overhanging text falls into the wrong cell entirely. The cause is simply the missing halving. Dividing each span by 2 gives the midpoint. I could write (min+max)/2 instead, but keeping the current form makes the fix easy to see.

OptionSet now declares the mode field as iXiSecBuyao, an unclear name, rather than AnchorMode. GetAnchorPoint has to read that field, and its Center/else branching stays as it is. The InsertionPoint path does not change. A test should build a label with known extents in Center mode and check that the anchor is the exact midpoint. It should also check that the label is assigned to the single cell containing that midpoint. Insertion-point mode should still return the insertion point.